The candy movement animations hard-code a divisor of 9 for the field's cells per axis. If the board size changes, candies slide the wrong distance on screen. Movement should scale with the board's actual width and height.

Right now MoveCandiesWork turns a grid move into a world-space offset. It takes DeltaMove.x and DeltaMove.y, scales them by FieldDimensions, and divides both by a literal 9f. The y part is negated because grid rows grow downward. So the offset is only right while the board is nine by nine. The same literal sits in MoveOutCandyWork, MoveInCandiesWork and MoveOutCandiesWork. Those files use only the vertical axis, so they should divide by the field height.

I will divide the x component by the field's width and the y component by its height. A single shared constant won't do, because it would break again once the board stops being square. The percent value is still computed from the move's magnitude over 9f, and I'm leaving it alone here. Whether that value should follow the new dimensions still needs a look.

The Field constants must be floats, or the literals must be kept as float division. Otherwise small moves would truncate to zero. A test should check that on a 9x9 board a one-cell move gives exactly one cell of world offset. It should also check that each axis scales independently on a non-square board.